Healing and damage in combat miss several rules today. A resurrection ability cannot bring a dead toon back, because every heal on a dead target is ignored. Healing done by a toon does not count in its statistics and draws no threat from the mobs it is fighting. Damage also ignores an ability's own threat setting and always uses a fixed scale. What I want: abilities meant for the dead revive fallen party members and count them as alive again, heals are recorded and anger enemies, and each ability's threat value applies to its damage.

Right now DoHealing returns at once when the target is null or dead. That blocks any revive. DoDamage passes a constant 1f as the threat scale to ApplyDamage, so an ability's m_Threat value is never read. After the heal amount aea is added to health or mana, nothing else happens: no statistic, no threat. The toon's statistic enum now has an entry for healing done (h.a), and the toon class has room for threat from healing, so the combat event is where these get wired in.

For the dead case I want to block a heal on a dead target unless the ability has the OnDead cast flag. That way an ordinary heal still cannot wake a corpse by accident. I note whether the target was dead before the heal. If it was dead, is alive afterwards and is a CToon, I increase the party's NbAlive, so that the party-wipe logic agrees with the new state. For statistics and threat, the healer has to be a CToon, the target must be on the toon side (afr == CEntity.T.c) and aea must be positive. That keeps mob-on-mob heals and zero heals out of the count. The threat scale for healing falls back to 0.5 when the ability has no m_Threat. For damage it falls back to 1, which is the current behaviour.

Tests should cover these cases. A normal heal on a dead toon changes nothing. An OnDead heal revives the toon and raises NbAlive by one. A heal from a toon adds to its healing statistic. Damage scales threat by m_Threat when it is set.